The distance within which a nearby fleet gets pulled into a starting battle is written as a bare 50 in several places. Both the planet-assault setup and the fleet-versus-fleet setup carry their own copy of it. The rule should live in one named place, so that all battle setups always agree on the join radius and it can be tuned once without hunting for literals.

When a colony's planet is attacked, this code checks whether an idle fleet counts as a nearby defender. The Ace helper and both of the later recruitment passes test whether a fleet that is not in combat and not orbiting anything lies within 50 of the planet, with 50 as a literal each time. The fleet-engagement setup elsewhere makes the same kind of check against the target fleet, also with a literal 50. It also indexes the centre slot of _points as a bare 8. Nothing is broken today. But if someone changed one copy of the 50, defenders would be picked by one radius and drawn in by another, and Ace would stop matching the passes it is meant to predict.

I'll switch every comparison to a shared JoinDistance member on Game and keep the inclusive bound, so a fleet at exactly the limit still joins. I'll leave the OrbitCenter and InCombat conditions alone. I'm not folding the checks into one helper, because the passes differ in relation handling and in the attacker-side limits. The comments that still say "within 50" are worth keeping in sync, and I need to check where JoinDistance and Center are declared. A test should pin down that a fleet at exactly the limit joins and one just beyond it does not, for both the planet and the fleet battles.